The scenes the tests build leave out several things the real game does. The title logo does not follow the region. The level-list title font does not switch for Russian or Chinese. The camera does not fit the track's width to a tall screen. Nothing adapts materials, shadows or lights to the quality level. These behaviours should be part of the test scenes and covered end to end by a test.

Right now the scene builders make a bare game title, a page label with no font handling, and a camera with a fixed size. The level has no light, and nothing on the avatar, egg, ground or hills reacts to quality. So a test can't see whether the game's region and performance logic works. I'll wire in the game's existing components where the real prefabs would have them. The title gets one "Logo <language>" child per RegionLanguage, driven by the region-based object. The page title gets a font exception list with Cyrillic for Russian and Chinese for EasyChinese. The camera rig gets an aspect-ratio sizer with desiredSize 2.8125, which should give 5 on the default screen. The level gets a directional light with its optimizer. Optimizers go on the ground mesh, avatar, egg and hills.

The test should pin each of these through normal play. It sets the language to Russian and a 1080×2160 screen, then checks the following:
- "Logo Russian" exists and "Logo English" does not.
- After Collect and Levels, the Title font is "Cyrillic".
- In a level, the orthographic size is 5.625.
- Coin1's mesh uses "Coin High".
It then raises the frame time to 1/30 and plays through a death into ItemsStore. There it checks the quality level fell to 4 and no exceptions were raised. The engine and SDK state is reset first so earlier tests don't leak in.